The print-layout code in ObveDex.Mobile.App produces a number of compiler and analyzer warnings about dead code. There is a redundant using of the namespace the file already sits in, a local counter that is incremented but never read, and Point locals that get a throwaway initial value before they are assigned for real. This noise hides warnings that matter and makes the drawing routines harder to read. The code should be tidied so that these warnings go away, with printed output exactly as it is today.

The page-splitting routine keeps a local PageCount that it increments each time a page break is recorded. Nothing ever reads it: the page boundaries live entirely in m_DataNumberInPage and EndIndex. The header drawing puts StringAlignment.Center into a local named alignmentNear, a name that contradicts its value, and uses it only once. In the horizontal-line and portrait-line routines, DataLineStart, DataLineEnd, PortraitStart and PortraitEnd are set to new Point(0, 0) before anything else uses them. The file also imports ObveDex.Mobile.App while being declared inside that namespace. Each of these is a harmless warning, but together they bury the real ones.

I will delete the counter, pass StringAlignment.Center straight into DrawString, and leave the Point locals declared without an initial value. I have to be careful that C# definite assignment still holds. For the portrait points, the routine probably fills them through the out parameters of GetPortraitStartEndPoint, and out guarantees assignment. For the data-line points, I need to check that every read inside the loop comes after a write. If not, the compiler will stop me, so the build itself is the check. I am choosing removal over suppressing the warnings, because pragmas would keep the misleading alignmentNear name and the dead counter in place.

The same cleanup runs through the related files. That covers the duplicate using, the redundant new Point() and new Rectangle() initializers, the magic HeaderItem == 0 and == 1 comparisons that become named enum members, and the needless PrintPreviewControl casts. None of this should change behaviour. The useful check is that a multi-page print and a print preview render identically before and after, with the same page count and the same line and text positions.